When a loaded pipe is emptied with shift-click, the buds that come back should keep the quality they were loaded with. The current test always loads quality 2 buds and checks for quality 2. That cannot tell real preservation apart from buds that simply come back at some fixed quality, so a regression that drops the loaded quality could pass unnoticed. Players would then quietly lose or gain bud grade by loading and unloading a pipe. The test should cover a quality other than 2.

The `LoadedPipe` helper puts a pipe at (0, 0) and a stack of buds at (1, 0), then clicks the buds onto the pipe. It always passes quality 2 to `Add`. `ShiftClickEmptiesThePipeUnlessTheInventoryIsFull` then fills the inventory with Wood, frees slot (5, 2), shift-clicks the pipe, and asserts that the tuple of name, stack and quality equals (Bud, 3, 2). Because 2 is both the load quality and the expected quality, the assertion holds whether the unload path carries the stored quality through or just rebuilds the stack at a hard-coded value.

I'll add an optional `quality` parameter to `LoadedPipe`, defaulting to 2, and forward it to `Add` where the literal 2 is now. Keeping the default means every other caller, including the ones using `bud:` or `cheated:`, behaves exactly as before. That is simpler than duplicating the helper or writing a separate setup inside this one test. In the shift-click test I'll call `LoadedPipe(3, quality: 3)` and expect (Bud, 3, 3). The stack count and quality are now both 3, so a swap between the two fields would still slip through. The distinct default case elsewhere helps with that.

The rest of the test stays the same: the "Inventory full" message, the "3 buds taken out of the pipe" message, `Pipe.LoadedCount` returning 0, and no leftover drag item. If the new assertion fails, the pipe's unload code probably ignores the stored quality and needs fixing there.